Chained combinator selectors (a combinator nested inside another, such as "div p > span") sometimes report no match even though a matching element exists. The nested chain commits to the first related element it finds and never tries the others. Matching should consider every possible related element so that these selectors behave as CSS specifies.

When Right is a CssCombinedSelector, MatchInternal currently calls cssCombinedSelector.MatchInternal(ref element). That call resolves the inner combinator to a single element and overwrites element with it. If the outer Left then fails against what this.filter yields from that element, nothing goes back to try a different element from the inner chain. So the search is greedy with no backtracking. With an ancestor-style filter, for example, the nearest matching ancestor might fail the outer step while a farther one would succeed.

I'll add a private iterator, Candidates, that lazily yields every element passing Left among filter(start) for each start produced by Right. When Right is itself combined, it recurses into Right's Candidates. Otherwise it uses element itself if Right.Match succeeds. MatchInternal then takes the first candidate, sets element to it, and returns true, or returns false when there are none. Because the iteration is lazy, the search stops at the first success. The non-combined branch that follows stays as it is. A test should pin down a three-part chain where the first inner match is a dead end and a later one succeeds, and also a case where no candidate exists.